The data layer breaks on a host that has no WPF, such as Mono. Its type checks for picture columns reach for the WPF ImageSource type, which forces PresentationCore to load. Typed data sources with no image fields should still create, save and reopen databases there.

In this file, the column-type mapping, the SqlDbType lookup for a DataFieldPrimitive and the plain type-to-SqlDbType switch each compare against typeof(System.Windows.Media.ImageSource). Even when no field is a picture, the JIT has to resolve that typeof, so PresentationCore gets loaded, and on a host without WPF that fails. The fix is to compare by full type name through a small helper, MediaTypes.IsImageSource, so the type is never bound. An exact name match fits here because these checks compare declared property types exactly, as typeof did. For values, which may be derived image types, a walk up the base types is needed.

The same pattern shows up in the field-primitive class. The `is ImageSource` test there becomes a name check, and the cast moves into its own method so only real images pull in WPF. Other data files probably need the same audit. A test should round-trip a table of plain string, double, int and bool fields through a DataSource and reopen it.